The MySQL permission model builder is hard to read and maintain because its parameters and locals have meaningless names. Constructor and method parameters are called c, m and r, loop variables are target1 and target2, lookup results are docModel1 and docModel2, and the matcher predicates take u and r. Anyone reviewing how grants, role privileges and owner links are built has to keep translating these in their head. The names should say what each value is, and everything the builder produces (documents, sort order, owner linking) must stay exactly as it is now.

The builder works in three areas. It builds a "Permission" doc model from an object, an owner and a builder context. It resolves the "UserOwner" property into a link to a matching user, or failing that a matching role. It also produces sorted grant and role-privilege lists for a principal. All of this works. The trouble is that the naming hides it. In the constructor and in Build, c is sometimes the target object and sometimes the permission. In Build, m is the owner. In BuildDependencies, m is a dictionary of doc collections, and in BuildSortKey it is a permission. The letter r stands for a BuilderContext, a matcher, an optional permission-type string, and the role argument of MatchesRole. One letter therefore means different things in neighbouring methods, and that is where the confusion comes from.

My plan is a straight rename with no change in behaviour. Each parameter and local gets a name that fits its role: targetObject, dbObject, owner, builderContext, docModel, docCollections, matcher, userModel, roleModel, permissions, permission, targetType and permissionType, with user and role in the two matcher methods. I considered doing more, such as pulling the duplicated targetType ternary out into a helper, or reworking the casts. Either of those would touch logic, and the goal here is easier reading at zero risk, so I am keeping the edits to identifiers only.

There is one catch in the constructor. Its parameter becomes targetObject, which is also the name of the field. The assignment must keep the this. qualifier so that the field gets the value rather than the parameter being assigned to itself. The null check and the Type read can use the bare parameter, which is what they read today. In the lookup loops, targetType as a local does not clash with the this.targetType field, because every use of the field already goes through this., so that name works too.

BuildSortKey is private, so changing its parameter names does not affect callers. Its optional third argument is passed positionally in the grants list and left out in the role-privileges list, so naming does not matter there either. The public methods Build, BuildDependencies and BuildObjectPermissions get new parameter names. C# callers that use named arguments would break. I don't expect any, but the rest of the project still needs a search for named-argument calls against these methods and for interface declarations whose parameter names should match. The OwnerNameMatcher field ownerName stays as it is.

Some edge behaviour has to survive untouched. A null object in the constructor must still return early and leave targetType at its default. A view must still map to Table. BuildDependencies must still try Users first, return silently when there are no Roles, and leave the text alone when nothing matches. The grant text must still expand "GRANT" to "GRANT OPTION". Comma-separated permission types must still split into separate entries. Ordering by the concatenated key must still keep equal keys in input order.

Tests should fix the current outputs so that the rename can be checked against them. For a principal with mixed permissions, check the exact sorted order of grant entries and the exact Action text. Check that role privileges carry WithAdminOption. Check that BuildDependencies links a user in preference to a role, and leaves the string when neither matches. Check that BuildObjectPermissions splits "SELECT,INSERT" into two entries whose Owner is the passed-in owner.